The harness's "press" command calls the menu handler directly by name. It skips the on-screen button, so a press still goes through when that button is hidden or disabled. Presses should behave like a real click on the button the game holds and report when it can't be used. Tests then catch gating mistakes, such as the store being reachable before it opens.

Right now "press Name" just calls Game.Menu.ButtonPressed(Name). No Selectable is involved, so none of the checks in Click apply: missing button, not activeInHierarchy, not interactable. Click already resolves a target from Rows or Pick and then runs those checks. I'll pull that tail into a Use(Name, Target) helper so both commands share it. For "press", I look the name up in Scene.Pressable. That map from handed-on name to Button is being built in Scene, and each Button's onClick forwards to ButtonPressed. If the name is there, Use clicks the real button. If it isn't, I fall back to the old direct call, so names without a wired button keep working.

Tests that pressed a gated button now have to reach the state that opens it first. The economy test sets SeasonWeek to 6 before opening the store, and its expected cash text changes to match. It resets SeasonWeek to 1 afterwards so the later practice numbers still hold. A test should also check that pressing a hidden or non-interactable button prints the matching message and has no effect.